The OPC configuration download passes a bare `2` as the mode of its CONFIG.nxd compound item. Nothing says what that number means, and a later edit could easily change it by mistake. The call should state its intent, configuration mode, by name, and behave exactly as before.

When the OPC configuration is downloaded, `deviceConnection.ConfigDownload` gets a `CompoundDownload` with one `CompoundItem` for "CONFIG.nxd", and that item's `Mode` is the literal 2. The comment above the call says the target unpacks the configuration "rdy to run", so 2 probably selects the driver's configuration mode. A reader has no way to confirm that from the number alone.

I'll replace the literal with a named constant, `ODM_DEVICE_MODE_CONFIGURATION`, on `DeviceConnection`. The device mode belongs to the ODM driver wrapper, so that is its natural home, and other callers of `ConfigDownload` can reuse it. A local constant in this file would not be shared. Turning `Mode` into an enum would force changes to `CompoundItem` and every place that fills it in.

The constant must equal 2 exactly, and its type must match whatever `Mode` accepts. I'm already tidying `DeviceConnection` (renaming `test2` to `GetParameter`, dropping casts and redundant locals), so this fits there. I still need to search for other `ConfigDownload` callers that pass a raw mode.

A test should confirm that the constant's value is 2 and that the item sent to `ConfigDownload` still carries that mode.